Performance statistics queries come back wrong in two ways. When no finish time is given, "now" is taken in UTC while sample timestamps are in local time, so the query window is shifted by the UTC offset. Negative sample values such as -1 also come back as positive numbers. Both should match what the server actually reports.

Two independent bugs in this service. First, when `finish` is null it defaults to `finishLocal`, which is currently `DateTime.UtcNow`. The existing comment admits that sample timestamps are converted to local time elsewhere, so comparing them against a UTC "now" skews the window by the machine's offset. The obvious fix is `DateTime.Now`. Converting the samples back to UTC would be the other way, but that touches code outside this method and changes what callers see. I'll update the comment so it no longer describes the mismatch. I should still check whether anything downstream relies on `finish` being in UTC.

Second, each series CSV is parsed with `\d+`, so the minus sign is dropped and "-1" becomes 1. Changing the pattern to `-?\d+` keeps a leading minus, and `Int64.Parse` handles it fine. Decimal values still split into two numbers ("1.5" gives 1 and 5). That is a separate issue, so the comment should keep saying so. A stray hyphen before digits would now count as a sign, which is acceptable for comma-separated numbers. Tests should pin down that "-1,5" yields -1 and 5, and that the default finish is in local time.